The solver run window is more elaborate than the product needs. It runs the solver on a background thread, offers a Stop button, and kills the solver if the window is closed mid-run. Stopping part-way can leave a run unfinished, with a realization's material file still sitting in as material.dat. What is wanted is a plain window with only Close. It runs every realization to its end, shows the solver's output in the text box, and ends with "Finished.". It has no stopped state and no cross-thread output handling to maintain.

Today outputDia_Load only starts a background thread running Run. Run reads iCMMC and nReals from iMC_frmMain-outputDia.dat. For each realization it puts the right material file in as material.dat and starts the solver through a Process held in a field. It reads the solver's output asynchronously through OutputDataReceived. Each line goes through Append, which uses BeginInvoke to reach the text box and only does so if the handle exists and the form is not disposed. A volatile stopped flag ends the loop early. The Stop button and the FormClosing handler both set the flag and kill the current process, and the last line says either "Stopped." or "Finished.".

Most of that machinery exists only to support stopping. The thread, the volatile flag, the proc field, the marshalling in Append, the InvalidOperationException guard around Kill and the FormClosing hook all serve the Stop path. Stopping is also the one path that leaves things half done. The loop swaps material.dat per realization, so a kill mid-realization probably leaves the working directory in a state no later run expects. The wanted behaviour is to run all realizations to completion, so I take the Stop path out entirely rather than patching it.

Once nothing can interrupt a run, the thread has no job left. I fold Run into outputDia_Load and start each solver with Process.Start, keeping the existing ProcessStartInfo settings. I read its standard output with ReadToEnd, append that to outputText, then call WaitForExit. Only standard output is redirected, so ReadToEnd followed by WaitForExit cannot deadlock on a full stderr pipe. The loop condition becomes just r <= nReals. Append becomes a direct AppendText of the line plus a newline, since everything now runs on the UI thread. The System.Threading using goes, along with the Stop button's construction, placement and Controls entry, and the FormClosing subscription. Close keeps its place at the bottom right. The exception handling around the body stays as it is.

This has a cost. The form cannot repaint or respond while the solver runs, because the Load handler holds the UI thread until every realization has finished. Each realization's output arrives as one block rather than line by line. A user cannot close the window early, which matches dropping Stop but is worth keeping in mind. I should also check the callers of outputDia: they may show it and expect it to return at once, and now it returns only after the runs are done.

The edge cases are the same as before apart from stopping. With iCMMC of 0, material.dat is left alone. With nReals of 0, the loop never runs and only "Finished." appears. A malformed control file or a missing solver throws into the existing catch. "Finished." is always the last line on success, and nothing can print "Stopped." any more. The window title is still "Running " plus the directory.

The tests should pin the title and the first line of output from the project's deck, and that "Finished." appears. The existing wait loop pumps DoEvents until "Finished." shows up, which still works when the text is already there. The splash screen's version label goes in the same pass, and some test assertions on plot output change with it. I should check that none of them still depend on the removed Stop behaviour.